The order-document tests in WeldeZo.Tests carry case codes in their names and summaries. The method names start with P1 to P4, and the class summary lists "(P1-P4)". The order-entry tests do the same with O and U codes. These codes mean nothing to a reader who does not have the case list they came from. Each test name already says what the test checks, so the codes only add noise. Drop them and leave plain descriptive names, so the test output reads cleanly on its own.

The order-document test class has four facts: P1_Order_ack_is_printed_on_the_settings_printer_in_its_copies_and_mailed_with_the_settings_subject, P2_Delivery_note_neither_printed_nor_mailed_when_neither_is_asked, P3_Pick_list_is_mailed_over_REST_to_each_recipient and P4_Delivery_claim_is_printed_an_unknown_order_fails. The summary calls them "Order documents (P1-P4) of order 4711". The prefixes number cases from some outside list, and nothing in the tests explains them. The rest of each name already describes the behaviour. The order-entry class has the same habit, with names like O1_SearchCustomer_..., the combined O8_O9_O10_... and U3_OO4Svc_..., so I will treat both classes the same way.

My plan is to strip the prefix and keep the descriptive remainder unchanged. I will not invent fresh names, because the current wording is accurate and renaming more would blur what changed. In the summary I only remove the parenthesised range. When a prefix is stripped, the first remaining word is capitalised, so O11_O12_O13_projects_price_lists_and_company_info becomes Projects_price_lists_and_company_info. The bodies stay exactly the same: the same Post calls to OO4Svc/PrintOrderAck, PrintDeliveryNote, PrintDeliveryClaim and RestApi/print/pick-list, and the same assertions.

These are [Fact] methods that xUnit finds by attribute, so renaming them does not change discovery. Anything that filters tests by the old coded names, such as a run filter or a note pointing at "P3", probably needs a look. No new test is needed. The check is that every renamed fact is still discovered and passes, and that no two names collide after the prefixes go.